Text input fields misbehave. Backspace on an empty field can raise errors. Typing into a password field can briefly expose the real characters in its label. The cursor does not blink reliably. Fields should edit cleanly, keep masked text masked every frame, and log no errors.

In work mode, CTextInput's update writes Cursor(CursorString(m_sEnteredString)) into the label for every type, and relies on CPasswordInput and CYearInput to overwrite it afterwards. That lets the plain text sit in a password label, and it fights with each subclass's own cursor blinking. Backspace decides whether it may delete by checking Text.text.Length. A subclass label can be non-empty while the working string is empty, so the Substring can go negative. Appending trims to m_iEnteredStringLength when m_bCursor is set, which probably goes stale. I'll write the label in the base class only when the type is exactly CTextInput. Both the emptiness check and the trim will go through CursorString(entered_string, false), so they use the working string itself.

The test should start with a backspace on an empty field and type multi-character chunks. It should check that a password label is only asterisks plus an optional bar after each frame. It should count cursor toggles over 60 idle frames: 2 for text and password, 0 for the year field. It should also assert that Engine.Errors is empty.